Pokes do not work end to end in the adda challenge. During a run the game shows a hard-coded fog-of-war poke every 20 seconds, whatever anyone actually sent. Buying a poke from the store does nothing meaningful. What is wanted is the real loop. A player taps another player in the adda and buys a poke with notes. The notes are deducted, and the server records the poke against the target. The target's next challenge run then shows that poke with its taunt and ends it. A purchase the player cannot afford must not go through.

Today the challenge run's recurrent 20-second callback builds a fixed PokeConfigInfo for PokeType.FogOfWar and calls ShowPoke on an AddaPokeHandler, but only if one happens to be on the handler's object. The test scene never adds one, so nothing shows. The poke store is just an empty AddaPokeStore on a lobby window. AddaAPIManager.PokeParticipantInAdda sends the type as its enum name, while the server's poke records keep it as a number. Nothing connects what one player buys to what another sees.

The fix touches several places. The callback now walks context._pokes in order with a counter and stops when the list is empty or used up. That means the pokes sent to this player have to be loaded into the run context somewhere upstream, which I still need to confirm. The API call sends ((int)type).ToString(). The scene builder gets a real poke store and a layer of poke objects: TauntPoke, FogPoke, TarPoke, PitchkaariPoke, InvertPoke and so on. Each is configured with taunt texts, for example "Fog! Can you see the road?". The AddaPokeHandler is added while its object is inactive, because it reads its pokes in Awake. I could keep a null check on GetComponent, but once the scene always has the handler, a missing one is a real bug and should fail loudly.

For the tests in this file, I need to get back into RAVI's profile after MEERA pokes him. So TwoPlayers keeps RAVI's folder in _raviFolder instead of discarding the result of NewFolder. A PokeRavi helper finds RAVI's player panel by name and doesn't assume a row index, because panel order isn't guaranteed. It clicks the panel's button, asserts that AddaPokeStore opened, and clicks a store panel. By default that is panel 1, the fog poke for 30 notes. Panel 3 is the pitchkaari for 40.

The first test gives MEERA 40 notes and buys fog. It waits until she has 10 notes left, then checks the server-side adda's Pokes for RAVI. It expects exactly one entry, with type equal to (long)PokeType.FogOfWar and from_participant_id set to MEERA. The numeric type is exactly what the API change guarantees. Then it restarts as RAVI, opens the adda and plays. Within 25 seconds FogPoke must be active, with TauntPoke showing the start taunt. Within 3 seconds after that the fog is up and the taunt has gone. Within 10 more seconds the poke ends. The timeouts follow the configured 1-second move-in and move-out and the 3-second wait.

The second test gives MEERA 20 notes and tries the 40-note pitchkaari. After a second the store is still open, RAVI has no pokes key on the server, and the notes are unchanged at 20. That pins down that an unaffordable purchase neither charges the player nor reaches the server.